Data-fetching helpers across the app have misleading names. Methods that load messages, users, interests or requests are called things like getVendor, getVendor1 or GetOrders, which hides what they return. The methods should be named for the data they fetch, so the code is easier to read and maintain.

In this page, GetOrders reads the "EldadexMessages" node from Firebase and returns a List<EldadexMessages>. Two places call it: the polling loop that filters for entries with a non-empty ch and a senderNumber equal to custPhone, and a later try block that loads ix. Nothing about orders is involved. I'm renaming it to GetMessages and updating both call sites. The name matches what the method does, and the rest of the project is getting the same treatment: getVendor and getVendor1 become getUsers, getMessages, getInterests or getRequests depending on what each one loads. Behaviour stays exactly the same.

The method is public, so I still need to search the whole project for other callers of GetOrders that would stop compiling. The rename only touches identifiers, so a successful build is the main check. If a test exists, it should simply confirm that GetMessages still returns the mapped EldadexMessages records.